When the server refuses a lottery draw, the lottery window is never told, so its draw button stays locked and the player cannot try again. A refused draw should still reach the window with no prize, clear any stored prize, and unlock the button.

In LotteryProxy.HandleMSG, replies whose error number is nonzero, or whose body is not NetEventData, are dropped silently, and this covers draw replies too. Only a good draw reply stores lotteryGet and sends kProtocol_NGAckRequestLottery. On the window side, RefreshData is where isClick goes back to false. A refused draw therefore never gets there, and the button stays locked. Dropping info replies is fine, because those only refresh cached values. A draw is different, because the window is waiting on it.

So in the draw branch I'll add an else that sets lotteryGet to null and still sends the notification, with a null body. I'd rather not add a separate "refused" event, since the window already listens for this one. RefreshData then has to handle null: clear isClick and return before touching the effect window. The existing test feeds in a draw with error 3. It should now expect exactly one notification with a null body, and lotteryGet should still be null.